Several places in the battle code hard-code party sizes as bare numbers: the PVP deck scan assumes four samurai, and the per-target hit and target flags, including the debug string that prints them, assume five. If either limit changes, these spots silently drift out of sync. They should follow the project's existing deck-size and enemy-count limits instead, so future changes stay consistent.

Right now the lookup that finds a samurai's index in the PVP deck loops `i` from 0 while `i < 4`, comparing each `deck.getSamurai(i)` by reference. The spec class allocates `Hit` and `Target` as `new bool[5]`, and the debug formatter loops `i < 5` over both to build strings like "Hit:{1,0,0,0,0,}". None of these literals is tied to anything. If the deck size or the maximum enemy count ever differs from 4 or 5, the scan could miss slots or read past them. The arrays and the printing loops could also disagree with the code that fills them, and the result would be an index exception or flags quietly dropped.

I'll use `cPvpDeck.MAX_SAMURAI_NUM` for the deck loop and `Constants.ENEMY_MAX` for the array sizes and both print loops. The array length and the loops that walk it then share one source. I could loop on `Hit.Length` in the formatter instead. Naming the same constant keeps it uniform with the allocation, though, and it works just as well. The loop behavior stays the same as long as those constants currently equal 4 and 5, which I should confirm. The "5 人分" comment and the "slots 0 to 3" comment may need rewording later. Other files probably hard-code these counts too, so they still need a look. A test should check that the debug string has exactly `ENEMY_MAX` entries per group, and that a samurai in the last deck slot is found.